The endless-mode code keeps throwaway locals that get assigned once and used on the very next line. This happens in the buff picker and in the wave/crew setup. The extra names make these short methods harder to read. I want them tidied with no change in behavior.

In EndlessBuyBuff, the setup loop builds each item into a local `item` and only then adds it to `Items`. Update copies `Time.deltaTime` into `Dt` just to subtract it from `mTimeDt`. Neither local is used again, so I can inline both. The plan is to pass `BuildItem(gain, mPositions[i])` straight to `Items.Add` and subtract `Time.deltaTime` directly. The call order and arguments stay the same, so the countdown and the three built items should come out exactly as they do now.

EndlessManager has the same pattern in a few places: the crew lookup, the random tier pick, the gem-cell preload loop, and the crew permutation. I'm cleaning those up together so the style stays consistent. I'm keeping `gain` because it holds a cast, and inlining it would only make that line noisier. A refactor like this needs no new test. Existing behavior tests for the buff timer and wave setup should pass unchanged.